Saving a shipping method writes its audit trail and activity stream entries before the BeforeSave script runs and before the record is saved. If a script aborts the save, or the save itself fails, the logs still claim the shipping method was created or edited, although nothing changed in the database. The audit trail should record only changes that were actually saved. Edits should still be logged under the original code, so a rename appears under the old key, and new records under their current code. The debit note type, credit note type and tariff saves need the same fix.

Right now SaveShippingMethod checks that the code is not empty and calls SetLastUpdate. It then looks at shippingMethod.Row.RowState. If the row is Modified, it writes an Edit audit entry and an "updated" activity entry, both under the original ShippingMethod value, with a field diff from GenerateAuditTrailEventMessage. Otherwise it writes a New entry and a "created" entry under the current code. Only after that does it run the BeforeSave script, which can stop the save through an error message or an abort. Then it copies the dataset, calls Save, sends the copy to DataSetUpdate.Update and runs AfterSave. So when the save is aborted or fails, the log entries already exist, and the audit trail describes changes that never happened.

The fix is to move the logging so it runs only after Save returns. I can't just move the block as it is, though. It reads RowState and the Original version from the live row, and Save probably accepts the changes on that dataset. If it does, an edited row would come back Unchanged and be logged as new, and the old key would be lost. The code already keeps a copy of the dataset, taken before Save, so the broadcast still carries the pending state and can find the old key. That copy keeps the Modified state and both row versions. So I'll read the first row of the copy's first table and use it for the RowState check, the original-key lookup and the diff passed to GenerateAuditTrailEventMessage. The new-record branch keeps using shippingMethod.ShippingMethod for the key, which is still the current code. The entries go after Save and before DataSetUpdate.Update, so the broadcast, AfterSave and the copy all stay as they are.

I also thought about keeping the logging in its place and wrapping the rest in a try/catch that writes a compensating entry. That would still leave a misleading first entry, and it adds more moving parts. Logging once the save has succeeded gives the right result directly, and reusing the existing copy means I don't need a second snapshot.

There are some edge cases. Taking Rows[0] from Tables[0] assumes the shipping method row is the first row of the first table; that's probably true for this entity, but I need to check it against how myDataSet is built. A rename still logs under the original code, because the copy keeps the Original version. If Save throws, nothing is logged, which is what we want. If the audit write itself throws after a successful save, the record is saved but the browse windows are not notified and AfterSave does not run. That ordering risk is new, and I should keep it in mind. The summary comment on the method needs to describe the new order: check the key, stamp LastUpdate, run BeforeSave, save, log, notify, run AfterSave.

The same pattern exists in the debit note type, credit note type and tariff commands, and they get the same treatment: use a saved row taken from the pre-save copy, with the logging after SaveData. The credit note type has a comment saying the entries are written before BeforeSave; that comment has to be reversed, not just moved. Other maintenance commands that share this pattern probably need the same look.

Tests should cover four cases. A BeforeSave script that sets an error message or aborts must leave no audit or activity entry. A failing save must also leave none. Editing an existing record, including a rename, must log an Edit entry under the old code with a non-empty diff. Saving a new record must log a New entry under its current code with an empty detail. The broadcast should still receive the pending-state dataset.